The MRP saving stored for each sale line is the per-unit gap between MRP and unit price. It ignores quantity, the line's actual gross and the totals mode. Receipts then add this saving on top of the discounts, so "you saved" is overstated. The stored saving should reflect what the customer really saved on the line, and the receipt total should not count the same money twice.

Right now the row writer binds parameter 28 only when the MRP ceiling is above input.UnitPrice. It stores ceiling minus unit price, which is one unit's difference. That ignores input.Quantity and the line's real gross. It also ignores draft.Totals.Mode, which probably matters for tax-inclusive versus exclusive pricing. I want the saving computed in the domain, in MrpSavings, from mrp, the quantity, the line gross (GrossBeforeInvoiceDiscount when present, else Gross) and the totals mode. When there is no saving, the column stays null as before. I'm using the gross before the invoice discount so the invoice discount isn't folded into the MRP saving.

The receipt side has to change with it. SavedTotal currently adds promotion, own discount, ExtraSavingAmount and, when MRP savings are shown, the full MrpSaving. That overlaps with the discounts. The history store should fill ExtraSavingAmount from MrpSavings.Extra, i.e. the part of the MRP saving beyond the own and invoice discounts. SavedTotal should then add only that extra, and only when MRP savings are shown. Tests should pin down: quantity above one; no saving when the price is at or above MRP; a line with a discount already exceeding the MRP gap; and each totals mode.